Over a TLS connection, a failed request or a command that hits its timeout does not leave the connection usable for the next statement. A parameter-count mismatch should come back as error 3939, and a timed-out query as error 100049. In both cases the same connection should keep working, so callers need not reopen after an error.

Today the end-to-end test for errors over TLS only checks a missing table, expecting error 3807, and then that "SELECT 3" still works. Two other ways a request can end badly are not covered. The first is a statement with two placeholders but only one TdParameter; the server should answer with 3939 and the session should stay in a clean state. The second is a CommandTimeout that fires while the server is still computing. There the client has to end the request and keep the TLS stream in sync, so the next query does not read stale bytes from the cancelled one. The fix probably sits in the client's timeout and cancel path under TLS, which still needs a look.

For the tests, I extend the existing error test with the parameter mismatch case and add a test with SslMode=Prefer and the HTTPS port. It runs a recursive CTE counting to ten million, slow enough on SQLite to exceed a 1-second timeout. The test asserts 100049 and then asserts that "SELECT 3" returns 3 on the same connection.